The settings writers are cluttered with explicit casts that add nothing. Values passed to StoreSingleSetting are cast to object by hand, and literal defaults like the HDOP fallback are written as (float)5. This noise makes the read/write classes harder to scan and hides the one cast that does matter: the antenna type stored as an int. I want these redundant casts gone across the ReadWriteClasses code. Nothing stored on disk may change, and every existing settings file must still read back exactly as before.

In the position-system writer, sBelgianX, sBelgianY and sHelmert are cast to object before being passed to StoreSingleSetting. Their neighbours, such as sComPortName, iElevationMask and AutoDial, go through the same call with no cast at all. So the parameter evidently accepts these values directly, and the object casts do no work. The same pattern repeats in the other writers: bools, floats, enums and the Helmert and NTRIP mount point fields are all cast by hand. In the reader, (float)5 is assigned to float fields like fMaxAcceptable_HDOP, where a plain 5 converts implicitly to the same value.

The one cast I must keep is (int)posStructIncoming.GnssAntenna. Its comment says the enum is stored as its integer value. Dropping that cast would hand the enum itself to the store and could change what lands on disk. Dropping (object) from enum arguments such as typeOfHelmertIncoming or GPS_Or_regularMode_Incoming is different: if StoreSingleSetting takes object, the value is boxed implicitly and the runtime type the serializer sees is the same. The risk is overloads. sHelmertnames is passed as a string[], so StoreSingleSetting may have typed overloads, and removing an object cast could quietly select a different one. Before removing each cast I still need to check the overload set and make sure every call resolves to the same method as before.

A test should pin down the on-disk format. For each affected setting, I would write known values (bools, floats, enum values, Belgian coordinates, Helmert parameters), compare the resulting settings file against one produced by the current code, and read the values back. The antenna type case is where I would especially confirm that the stored value stays an integer.